The skylight and window classes no longer line up with the rest of the building model. They still build their `Value` fields and U-factor results from generic unit categories (area, thickness, U-factor). Their requirement switches still branch on an assembly-type enum, while opaque surfaces already compare against the integer construction-type constants.

I want fenestration to use the same concrete unit identifiers and construction-type values as the other building classes. That way the project builds consistently. The behaviour must stay the same: new and altered glazing are checked against the standard tables, and existing glazing is checked against its own existing values.

Today `Skylight` creates its area from `UnitType.Area` and its well height, width and length from `UnitType.Thickness`. Every U-factor it builds itself, including the empty one for a missing standard or fenestration, is tagged `UnitType.UFactor`. Each requirement property (`StdT24U`, `Std901U`, and the SHGC and VT counterparts) switches on `Type` with `AssemblyType.New` and `AssemblyType.Alteration` falling through to the same table lookup. The `default` branch returns the existing fenestration's own value. The opaque surface class handles the same idea differently. It switches on `(int)Type` against `(int)ConstType.New` and related constants, so the model currently has two vocabularies for one concept.

The unit side has the same split. Elsewhere the model is moving to unit identifiers that name the actual unit: square feet, inches, feet, and Btu per hour per square foot per degree F. The generic categories are what fenestration, signs, exterior applications and opaque surfaces still reference. I'll convert all of these together rather than leave a mix. I'm mapping `Area` to `SQFT`, `Thickness` to `INCHES`, and `UFactor` to `BTUPERHRSQFTF`. On the opaque side, `Height` becomes `FEET`, and in the exterior application `Dimension` becomes `FEET`. That matches the opaque surface defaulting height to 8.0, which only makes sense in feet. I still want to confirm that `Thickness` really displayed in inches for the skylight well and window dimensions. If it didn't, this would silently rescale user input.

For the switches, I'll use `(int)ConstType.New` and `(int)ConstType.Aleared` as the case labels, the same constants the opaque surface already relies on. The alternative is to keep `AssemblyType` and convert at the boundary, but that preserves the duplicate enum the rest of the code is leaving behind. The spelling `Aleared` is unclear, but it is the existing constant name, so I'll use it as is rather than rename it in passing.

One thing needs checking: `Skylight` and `Window` switch on `Type` without a cast. Integer case labels only compile if `Type` is int-typed or otherwise accepts them, so I'll look at how `Type` is declared on the base class before relying on it. If it turns out to be an enum, the switches need `(int)Type` like the opaque code has.

The fall-through structure has to stay exactly as it is. Skylights and the 90.1 window paths treat new and altered alike. The T24 window path keeps them distinct: `GlassU` and `GlassSHGC` are indexed by `StdT24Type` for new glazing, while altered glazing uses the fixed `GlassAltU` and `GlassAltSHGC`. Everything else still lands in `default` and returns the `ExistFenestration` values. The skylight T24 U-factor keeps its early return of an empty value for Lobby and Healthcare zones and for a missing `CAEnvStd` or `Fenestration`. The related edits elsewhere are:
- applying the same unit renames in `Window` and the sign and exterior application classes;
- adding a one-argument `CheckType` that defaults `NewOnly` to false, for callers that only compare class names;
- fully qualifying `Container` as `TelroLia.Common.Container` where the short name is now ambiguous.

A test should pin down three things:
- For a skylight and a window in each construction type, the T24 and 90.1 U-factor, SHGC and VT properties return the table value, the altered fixed value, or the existing fenestration's value as appropriate. Each returned U-factor should carry the Btu-per-hour-square-foot-F unit.
- The empty-value cases keep the same unit tag, including the Lobby and Healthcare exemption for skylights.
- A saved project from before the change still reloads with the same dimensions and units. Whether that holds depends on how `Value` serializes its unit type, which I still need to look at.